In the parameter download retry loop, the timestamp variable is called `reqTimerTimout`. The name is misspelled and suggests a deadline, but the variable actually holds the moment the parameter list was last requested. The name should say what the value holds so the retry timing is easy to read and maintain.

The loop calls RequestParamList and stores DateTime.Now. It then polls every 10 ms. While MAV.param.Count has not grown past progressCounter, it checks whether more than 5 seconds have passed since that stored time. If so, it decrements tryCounter, gives up if tryCounter was already below zero before that decrement, and otherwise calls RequestParamList again and resets the timestamp. The variable is the time of the most recent request, not a timeout value, and "Timout" is misspelled. I am renaming it to lastRequestTime so the elapsed-time check reads as "seconds since the last request". Comparing against a precomputed deadline would also work, but that changes logic, and this is only meant to be a rename.

All uses are local: the declaration, the elapsed comparison and the reset after a re-request. No other file refers to the variable. Behaviour does not change: the 5-second threshold, the retry count of 3 and the post-decrement check stay the same. No new test is needed beyond confirming that the file still compiles.